Several members that the game's UI code reaches through `m_Client` have misspelled names. The gift template manager is `m_GiftEemplateManger`, and the player's motorcycle list is `m_lMotaItmes`. These typos are spread across the scene result window, the main window, the buy-item window and other screens. They make the code harder to read and search, and they invite more misspellings in new code. The member names should be spelled properly and used the same way everywhere, with no change to what any screen does at runtime.

In this scene window, the code reaches the gift templates in four places through `m_Client.m_GiftEemplateManger.GetTemplate(...)`. These are the two "not enough" paths that set `m_nGiftType` to 12 or 11 and load template 9 or 16, plus `ShowGift` and the method that picks between two gift ids. In the reward panel code it reads the current bike's level, experience and `m_nTemplate.m_nExp_Update` array through `m_Client.m_nPlayerBase.m_lMotaItmes[tempMotoIndex]`. The behaviour is fine. Only the names are wrong: "Eemplate" and "Manger" stand for "Template" and "Manager", and "Mota"/"Itmes" stand for "Moto"/"Items". The `MotoItem` type the list holds already uses the right spelling.

The fix is a pure rename at the declaration site. The manager field becomes `m_GiftTemplateManager` and the player-base list becomes `m_lMotoItems`, and every use follows. I could add correctly spelled aliases, such as properties that forward to the old fields, and leave the callers alone. That would leave two names for the same thing, and the typo would live on. Since C# fails the build on any missed reference, a straight rename is safe to do in one sweep. Serialized Unity fields are a caveat. If either member is a public field on a MonoBehaviour or a serialized class, renaming it could drop values set in the inspector or saved data. That still needs a look, and it may call for `FormerlySerializedAs`. The same applies if `m_lMotaItmes` is written to or read from persisted player data by field name.

Other files have to move together. The main window touches `m_lMotaItmes[0..3]` in its tutorial bike selection and in its gift paths. The buy-item window uses both members. Another window reads speed, HP, gold and experience tables through the list. While in the buy-item window, I'm also aligning `m_nWeaponIndex` to `m_nWeaponID`, which probably reflects that the value is used as an id passed to `AttachWeapon`. Any other screens and the declaring classes must be updated in the same change, or the project won't compile.

Edge cases are few, because no logic changes. Indexing, the `tempLevel >= nO_exp` check, the `m_nExp_Update[tempLevel - 1]` lookup and the gift ids all stay exactly as they are. I need to be careful not to "fix" anything else while touching these lines. For example, the main window's tutorial branch assigns index 3 when bike 2 is available. That stays as it is here, since it is behaviour, not naming. Reflection or string-based lookups of these member names would not be caught by the compiler, so I should search the project for the old spellings as text, not just rely on the build.

For verification, the key check is that the project compiles and that a text search finds no remaining `GiftEemplateManger`, `lMotaItmes` or `m_nWeaponIndex`. A play-mode smoke test should cover a few paths. The scene win screen's reward panel should still show level "x/y" and the experience slider. The gift popups for ids 9, 16 and the ones passed to `ShowGift` should still open with the right template. Any saved bike state and inspector-assigned references should survive the rename.